When the pivot report is grouped by quarter and printed, the column captions come out cut. Each quarter's caption carries its 数量 and 金额 under it, and that wrapped part is lost, or the caption is clipped to the width of its numbers. Sometimes a caption's words run into the next column's words. The printout should show every caption's words whole and apart from their neighbours. The figures, including negative amounts, must stay whole too. A printout whose column headings can't be read is useless for checking quarterly quantities and amounts.

Today the column layout only measures values. GdiText.Columns takes a column count and the rows, makes each column as wide as its widest value, and shares the leftover width evenly. When the values need more than the page width, it narrows every column alike. The doc comment admits a caption may be cut. CreateDocument then draws each caption into a single row of height h with a LineLimit format. Whatever a caption wraps onto past that one line is simply not drawn. The pivot's quarter captions are wider than their numbers and hold more than one line, so the second line disappears.

I'll pass the captions into Columns and let it return them already broken into lines between words, plus the number of lines the tallest one needs. CreateDocument then draws the header row h times that many lines tall and advances y by the same amount. The obvious shortcut is to fold caption width into each column's need. That would narrow the values whenever captions are long, and cutting a figure like -400 is worse than wrapping a heading. So I'm ordering what a column wants: first its widest value, then its caption's longest word, then its whole caption, each with half an em of gap so that neighbouring words stay apart. I take the last tier that fits the page width and hand the leftover room toward the next tier in proportion. If every tier fits, the remainder is shared evenly. If even the values don't fit, the values are narrowed alike, as before. A null caption has to count as empty. The word-breaking has to test each candidate line against the column width minus the gap. Any other caller of Columns still needs a look, since its signature changes.

The test should print the by-quarter pivot across two quarters, with one bill negative. It should split the printed text on whitespace and check two things. Every word of every grid column header must appear as a separate token at least as often as it occurs in the headers. The item name and -400 must appear whole.